When changing the firewall state from the simulation page fails, the toggle snaps back, but snapping back itself tries to apply the old firewall state again, so a failure sets off a second, unwanted attempt. The revert should only update what the toggle shows. Separately, controls that depend on adapter loading do not refresh when loading starts or ends.

When the firewall toggle changes, the handler calls `_firewallService.SetFirewallStatus(value)`. If that returns false or throws, it assigns `FirewallEnabled = !value`. That assignment goes back through the same property-change path, so the handler runs again and calls `SetFirewallStatus` with the old value. If that also fails, it flips the toggle back again. The page already has a guard for this, `_suppressFirewallToggleFromLoad`, which `LoadFirewallStatusAsync` raises when it shows the current state. I reuse that guard instead of adding a second flag. A small helper raises it, assigns the previous value, and clears it in a `finally`, so an exception from the property setter cannot leave the guard set. Both failure paths use the helper, and I update the field's doc comment to cover this new use.

`IsInteractionEnabled` probably depends on `IsLoadingAdapters`, but nothing raises a change for it when loading toggles. Adding `NotifyPropertyChangedFor` on `_isLoadingAdapters` fixes that. A test should make `SetFirewallStatus` fail, or throw, and check three things: it is called exactly once, `FirewallEnabled` ends at the previous value, and the guard is false afterwards.